The animal editor view doesn't compile. Most of its public methods, from showing the animal for a definition through the handles, dragging, colours and export to moving the stage, are declared as overrides. The shared editor base class never declares any of them, so the compiler finds nothing to override and the editor scripts fail to build. The plant editor view and the animal editor controller have the same problem. I want the editor views to build again with the same behaviour. Each method should still be callable as before and should still be open to specialisation in a subclass.

In AnimalEditorView, nearly every public member carries the `override` modifier. That covers ShowAnimalForAnimalDefinition, CreateAnimalObjectBuilder, CreateTorsoHandleView, MoveTorsoHandleBehindTorso, UpdateConnectionAreas, the three dragging methods, SetActivityForBodyPartColliders, UpdateAnimalColor, GetDistanceBetweenFeetAndGround, BuildArmature, ExportAnimal and MoveStageToLowestPosition. The class derives from AbstractEditorView. As far as I can tell, that base class is a generic editor base shared with the plant editor. It probably declares none of these members, since they take AnimalDefinition or reach into animalObjectBuilder and its mesh builder. Marking such methods `override` in C# is a compile error when there is no virtual or abstract member of the same signature higher up.

I see two ways to fix this. The first is to push declarations up into AbstractEditorView as virtual or abstract members. The second is to make these methods the first declarations in the hierarchy. The first option fits badly. The signatures are animal-specific: AnimalDefinition, torso handles, limb dragging. The plant view has its own parallel set built on PlantDefinition and branch and root handles. A shared base would end up holding two unrelated families of methods that only one subclass each implements. So I'll declare them `virtual public` right here. This keeps each method overridable by a future specialised animal view, and the base class stays free of animal-only members.

I shouldn't simply delete the modifier. Other code calls these through an AnimalEditorView reference, and `virtual` costs nothing while keeping the extension point that `override` was meant to express. The method bodies stay exactly as they are. ExportAnimal still sets buildRig and subdividerIterations and then calls this.ShowAnimalForAnimalDefinition, and that call now dispatches virtually from the first declaration.

One edge case needs a check before I flip everything. If AbstractEditorView, or MonoBehaviour above it, does declare one of these names as virtual with the same signature, switching to `virtual` would hide that member instead of overriding it. The compiler would warn, and calls through a base-typed reference would stop reaching this implementation. I'll go through AbstractEditorView member by member to confirm none of these names exists there. I also need to check that no other class in the project derives from AnimalEditorView and uses `override` in a way that depends on a base declaration I'm changing.

The same fault shows up elsewhere, so these have to change together. PlantEditorView marks Update, UpdateFruitSizeAnimation, SetMode, CreatePlantObjectBuilder, the step handle methods and others as `public override`, and they become `public virtual`. Update is a Unity message and not a virtual member of MonoBehaviour, so `override` there can't work either. AnimalEditorController has the same issue with InitializeAnimalEditorController, Update, BindAllMouseActions, CollectAllHandleControllers and BindAllKeyActions. That controller also needs its availableBodyParts assignment to match a field that is probably a UnityScript array, so it needs the wrapping and the cast to System.Type when indexing. It also needs a guard so it doesn't index the shape-button arrays with a tab index of -1. I'll review the rest of the editor scripts for the same pattern.

The first test is that the project compiles cleanly, without errors about missing override targets and without member-hiding warnings for these methods. Beyond that, a play-mode check of the animal editor should show the animal for a definition, create and position the torso handle, drag and drop a body part, recolour, and export. That confirms the calls still reach these implementations. A smaller check that a subclass of AnimalEditorView can override, for example, UpdateAnimalColor and have its version called would pin down that the methods remain extension points.